When the PDA method editor opens with no configuration XML, the "No config XML." notice is logged at the Default audit level. It should be logged as an ordinary message. The file also carries an unused Predefined method-interfaces import that should be cleaned up.

In the PDA method editor, an empty or null configXML still reaches both plug-ins. The code creates a DriverLogger for the instrument and logs "No config XML." at EAuditLevel.Default. That reads as no real level at all, when this is an informational notice. I'll use EAuditLevel.Message. It says what the entry is and doesn't raise it to Warning, since the missing string is tolerated and the editor carries on to GetPackageKey. I'm keeping the fully qualified Calvetix.ChromeleonDriver.Infrastructure.EAuditLevel form so no new using is needed.

While I'm in the file I'll drop the Calvetix.UniversalControl.Predefined.MethodInterfaces import. It is probably unused here, but I still need to build to confirm nothing in the file resolves through it. A test should feed an empty configXML and check that one entry is logged at the Message level with the exact text "No config XML.", and that nothing is logged when the XML is present.